On a first run, the equipment list's sort button shows its "filtered" cover even though the player has not narrowed anything. The saved default equipment filter is 8191, but the code's idea of "everything shown" expects a dozen more bits that nothing ever sets. The result is a first-run default that reads as a custom filter. The default mask should count as unfiltered. Adding a main-equipment flag, or clearing one of the weapon or armour kinds, should still light the cover. The unit list has the same mismatch against its 2047 default.

Today `SortMaskEquip` gives the `SHOW_OTHER_*` names (weapon, cloth, head, upper and so on) their own bits, 1 << 18 through 1 << 29. `DefaultALL` ORs those twelve into the thirteen kind flags `Sword` through `Whole`. The first-run mask that GameOptionManager stores is 8191, and going by the `DefaultALL` comment that is just the thirteen kind flags. So the default never equals `DefaultALL`. `GameOption.CheckSortMask` is written against the `SHOW_OTHER_*` names, so it probably ends up testing bits the saved mask can never hold, and it reports "filtered" from the start.

I'll keep the bit layout the saved data already uses and make the names agree with it. Each `SHOW_OTHER_*` becomes an alias of one of the twelve kinds that filtering actually uses: weapon is `Sword`, cloth is `LargeSword`, through hair is `Whole`. `Gun` gets no alias because it isn't used for narrowing. `DefaultALL` drops back to the thirteen kind flags, which matches 8191. `SHOW_MAIN_WEAPON` and `SHOW_MAIN_CLOTH` keep bits 16 and 17, so they still mark a non-default mask. I'd rather not change what GameOptionManager writes to match the enum, because that would shift the meaning of masks players already have saved. C# allows duplicate enum values, so the aliases compile, though `ToString` on those values may print either name. `SortMaskUnit` needs the same treatment: its `SHOW_*` names alias `Favorite`, the nine weapon kinds, `Unique` and `Summon`, and `DefaultALL` becomes the eleven flags that make 2047. Any other code that relied on bits 18 and up probably needs a look.

Tests should pin `CheckSortMask` down. For equipment, 8191 is not filtered, while 8191 plus `SHOW_MAIN_WEAPON` and 8191 minus `Head` are filtered. For units, 2047 is not filtered, while adding `Favorite` or removing `Bow` is. A fresh run's saved unit filter should list every non-fairy unit rather than only favourites.